Several screens fail to build, or risk binding the wrong columns, because unqualified names such as JobTitleGroup, Location, Fragment, JobTitle, DBUserRole and Currency are ambiguous where the filter and lookup combo boxes are initialised. The same short names now resolve to more than one type in scope, and at least one of them is a data-layer accessor and not the silo field definitions. The combo boxes should still use the same ID and display-name columns as before, resolved without ambiguity, so the screens compile and keep working.

In this details screen, the filter panel loads cached data for the job title group and location lists, throws ScreenDataException if a load fails, and then calls Initialize on JobTitleGroupIDFilterComboBox and LocationIDFilterComboBox. It passes JobTitleGroup.Fields.JOBTITLEGROUPID and JOBTITLEGROUPNAME, and Location.Fields.LOCATIONID and LOCATIONNAME, as the value and display columns. Those short names now probably resolve to more than one type. The code itself calls DataLayer.JobTitleGroup.Get() elsewhere, and RENNONOR.DataLayer.Location.Get(...) in another binder. So a bare "Location" can collide with the data-layer class of the same name, or bind to a type that has no Fields member.

I'll fully qualify the field references as TELRAREL.Common.DAL.Silos.JobTitleGroup.Fields and TELRAREL.Common.DAL.Silos.Location.Fields. This pins the exact silo type without touching any Imports. Another option is to change or reorder the Imports, or to add an alias. That would also affect every other use of these names in the file, including any that rely on the data-layer meaning. Qualifying only the argument sites is narrower. It also matches what the other binders use: one already writes Common.DAL.Silos.TaxPropertyImprovement.Fields, and the currency combos in some projects use the shorter Common.DAL.Silos prefix, which works there because of their root namespace.

The same fix applies to the other screens that initialise combos from silo fields: the team-member KPI filter, the fragment field filter, the user editor's job title, location, user role and default work pattern lookups, and the tax currency combos. The spawn-parameter logic that sets SelectedValue only on first initialisation stays unchanged. A test should check that the screens compile, and that each combo's value member and display member are still the same column names, so selecting a job title group or location still filters by the correct ID.